The Revit wrappers do not build, because several properties pass enum values straight between the BrineRen.RevitCommon enums and the matching Autodesk.Revit enums. These are separate types, and C# does not convert one to the other implicitly. The affected members are StructuralBehavior and StructuralAssetClass on the structural asset wrapper, plus similar members on the thermal asset, contextual help and format options wrappers. They should convert in both directions so the common-library interfaces still expose their own enums.

Right now the structural asset wrapper's Behavior getter returns _structuralAsset.Behavior as if it were already BrineRen.RevitCommon.StructuralBehavior, and the setter assigns the common value straight back. The read-only StructuralAssetClass does the same. The doc comment says this assignment happens "across the common-library and the Revit enum types". That only compiles if the two are the same type, and they are not: the common library defines its own enums so its interfaces don't depend on Revit. The fix is an explicit cast each way, to RevitCommon.StructuralBehavior when reading and to Autodesk.Revit.DB.StructuralBehavior when writing. I use qualified names because both namespaces declare types with these names.

I could write switch-based mappers instead, and that would hold up if the enums ever drift apart. But the comment already says the enums must stay aligned, and every other wrapper being touched follows the same cast approach: ThermalAssetWrapper, ContextualHelpWrapper, and the DisplayUnits, RoundingMethod and UnitSymbol members of the format options wrapper. So a plain cast keeps everything consistent. The edge case is a value that exists in only one enum. A cast will carry it through silently and never fail. A test should check, for each enum pair, that names and underlying values match, and that Behavior survives a set-then-get round trip.